The meeting buttons on the ribbon ("new meeting" and "add conference to this meeting") should only create conferences for licences that include meetings. With a basic or essential licence, clicking either button should show the licence message and do nothing else: no new appointment, no location written on the open item, no request to the service. Nothing in the tests pins this down today. The test host also quietly defaults to a business licence, so every test runs with full rights and a regression here would go unnoticed.

Today every meeting test builds an AddinHost without naming a licence, or names only the app or the language. The host's default licence is "business", so these tests, TalriraMeetingGetsAConferenceWithItsInvitation, XbeesMeetingGetsAChannelAndSendsItsMembers, LanguagePicksTheStringsAndTheDialInCountries and the rest, get a licence that allows meetings without saying so. No test drives the ribbon buttons with a lesser licence, so the refusing path never runs under test.

I could leave the default alone and pass "basic" only in a new test. But then every other test keeps leaning on a licence it never names, and anyone who writes a new test gets full rights without thinking about it. I would rather change the default in AddinHost to "basic" and have each test that needs meetings ask for "business" openly. For the x-bees tests that means passing it as the second positional argument after ThisAddIn.Xbees. The others use the named argument, with language: "it" kept where it is already passed. The ribbon test in the other test file that expects the x-bees labels and images also needs "business". I should still check the rest of the suite for tests that quietly depend on the old default.

The new test runs the same steps for "basic" and for "essential". The hard part is that the licence message is a modal box, so calling OnNewMeetingButtonAction would block the test thread until someone dismisses it. I set up a System.Windows.Forms.Timer on the test thread. It fires while the modal loop pumps messages, closes every open form with Modal set, and counts how many it closed. I create a throwaway Form and set Window.Handle to its handle, which probably gives the box a real owner window to attach to. The item is displayed first so that its Inspector can serve as the Context of the second button press.

Here is what the test checks afterwards. The count of boxes is exactly 2, one per button, so neither button skips the message and neither shows it twice. The number of calendar appointments is unchanged, so the new-meeting button created nothing. item.Location is still null, so the existing-meeting button did not write a conference into the open item. host.Service.HttpRequests() is empty, so nothing reached the service. TestService.Answer is still set to AnswerConferences. That way, if the buttons did go ahead, the service would answer them and the test would fail on these checks instead of hanging.

Some edge cases need care. The timer must be disposed before the next licence iteration, so a tick does not land in the next host. Both the host and the form are scoped per iteration for the same reason. The 200 ms interval is only a polling delay, not a timing the behaviour depends on. If the box is ever shown without a message loop, or on another thread, the test would hang instead of failing. That ties it to the box being a modal WinForms form shown on the calling thread, and I accept that.